The gift-product step in the discount service names a single product `giftProducts`, and the plural misleads readers into expecting a collection. Related code in the plugin has similar unclear names. The variable should be renamed so its name matches what it holds, with no change in behaviour, which keeps the order-editing logic easier to read and review.

The code looks up the discount category and then calls `GetAllProducts().FirstOrDefault(...)` to find a product whose category id matches. It guards against a null result and checks that no `IOrderProductItem` in the order already has that product's id. If both hold, it opens an edit session and adds one unit of the product for the first guest. The result is one product or null, yet the variable is called `giftProducts`, as though it were a list. The plain fix is to rename it `giftProduct` in all four places: the declaration, the null check, the `Any` comparison and the `AddOrderProductItem` call. I could also pull the lookup into a helper, but I don't need that for a name fix.

The same cleanup runs alongside elsewhere. In the worker, `isMtsConphemOrder` becomes `premiumPayment`, and in the config loader, `obmenoMonitoringConfigPath` becomes `configPath`. The variable is local, so nothing outside this block changes. Existing tests should still pass. If a test exists, it only needs to confirm the gift item is added once and not duplicated.